In an exam, a correct tap on an object that belongs to an interaction group is logged as two steps, one by the page and one by the group, while a wrong tap is logged once. The operation record therefore seems to hold more right answers than the reader gave, so the correct-answer rate the record button reports is probably inflated. Each tap should count as exactly one step. A right tap on a grouped object should be logged once, by its group. Then one right and one wrong tap should score 50%.

When the book is operating and the tapped object is in a group (on a newer record version) or the book is an exam, the tap handler calls SequenceProcess on the object and then SelectInGroup. SequenceProcess logs a step through OperationActionLog.StepEvent in every branch that decides the answer. It writes "Y" when the tap matches the expected object or correlation item, and "N" on a non-ignored error. The existing test confirms this: a right tap on r1 followed by a tap on the limited-range area gives "Y", "Y", "N". The group also logs its own "Y" for the same tap, so the right answer counts twice, and a score computed from these steps leans toward right answers.

I could drop the group's step or remove duplicates in the recorder afterwards. But the group's step is probably the more specific record of a grouped object, and removing duplicates after the fact would mean guessing which entries belong to one tap. Instead I will give SequenceProcess a recordStep parameter that defaults to true, and wrap each StepEvent call in it. In the tap path I pass false when any entry in InteractionObjectGroupList reports IsContain for the object's identifier. SequenceProcess still does the rest of its work: it sets StepInfoOfThisSlice.answer, consumes the correlation item, moves the expected object forward, shows the hook and sends the error sync message. Only the log entry is skipped. Other callers keep the default, so their behaviour does not change.

Edge cases: objects outside every group, such as the error-limit area here, are still logged by the page, so a wrong tap stays one "N". I have to make sure every StepEvent inside SequenceProcess is guarded, including the branch that handles LimitedRangeObject, or a grouped object could still log twice on some path. I assume the group itself logs its step in SelectInGroup or nearby code. That needs a check, because otherwise grouped taps would stop being logged at all.

The test should pin down both the step list and the visible score. I will extend OperateBook with a params list of button names. When buttons are given, it builds settings through ReadingScreen.Settings and renames the toolbar to "SO" so the operating mode shows them. The test taps once right and once wrong, then expects the answers "Y", "N". It then clicks OperactionRecord and checks that the single open DialogBox's lbMessageContent starts with "答對率: 50.00%".